Several spots in the app base code carry casts that add nothing: a double step before converting the /speedup value, and an object cast in the exit/shutdown command check. They clutter the code and probably trigger redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly as before.

The /speedup handler parses the integer and casts it to double, then to DoubleEx. The intermediate double cast is noise. An explicit DoubleEx conversion applied straight to the int should still go through the standard int-to-double widening before the user-defined conversion. The parse behaviour stays the same, and a non-integer value still throws FormatException. In the command handler, cmd is compared with UICommand.EXIT without a cast, but LabAssistantCommand.SHUT_DOWN is cast to object. Dropping that cast matches the two operands. Related cleanups of the same kind go into the domain array and session code, where the casts on ArrayUtilities results and on the null argument become redundant.

The risk is the equality check. With the object cast the comparison is always by reference. Without it, an operator == overload on the command types would be chosen instead. I still need to check whether such an overload exists and whether it could match different instances. A test should confirm that both EXIT and SHUT_DOWN still request a shutdown, and that /speedup:<n> still parses.